When a diary task that already has a diary name stored is selected in the workflow editor, its form's diary selector shows the enum's default value instead of the stored name. Users can't see what a task is configured with, and they may overwrite it by accident. The form should show the stored diary name when a task is reopened.

The diary task form keeps the selection in a private selectedDiary property. As its own comment says, it starts at the enum's default and is never read from Component.DiaryName. OnInitializedAsync only builds the DiaryTaskValidator with Localization, so the EnumSelect always starts at the default. The fix is to seed selectedDiary from Component.DiaryName during initialization, using Enum.TryParse. The stored value is a string, and it can be empty or unrecognised for a freshly placed task. When it doesn't parse, the default should stay in place rather than throw. I'll also update the property comment to describe the new behaviour. Since this happens in OnInitializedAsync, it relies on the form being built fresh each time a task is selected. Switching selection away and back is what makes that happen.

The test belongs in the existing editor test that switches selections. It drops a DiaryTask from the palette and sets its DiaryName to Sleep directly on the model. It then selects another node and reselects the diary node, and asserts that the EnumSelect<DiaryName, WorkflowEditorLanguageModel> instance's SelectedValue is DiaryName.Sleep. That needs the EnumSelect namespace import in the test file.